The challenge menus cycle goal and receive types using hard-coded counts (2 and 3). When another challenge goal or receive type is added, these menus quietly wrap early or never show it. They should adapt to the real number of types on their own.

In this menu, curSelectedGoal is incremented and checked with (int)curSelectedGoal >= 2 before wrapping back to ChallengeGoalType.POINTS. The same logic appears in two places, the button path and the MOUSE_LEFT_JUST_CLICKED path. The comment itself says only two goals are reachable. The companion menu has the same pattern: >= 2 for goals, >= 3 for receive types, and loops of 2 and 3 for mouse hover rows. The root cause is that these counts are duplicated outside the enums, so any new value breaks every menu that cycles through them.

I'll give each enum a trailing count member, NUM_CHALLENGE_TYPES and NUM_RECEIVE_TYPES, and compare against it directly. That keeps every bound in step with its enum. I'd rather not store a separate constant elsewhere, since that could drift just like the literals. The sentinel member must stay last, and switches or UI that list every enum value probably need a look so it is never treated as a real goal. A test should cycle through all values and confirm the wrap lands on POINTS right after the final real type.